The coin-pusher gameplay scripts are hard to read. Nearly every counter update, index offset and score sum is wrapped in an explicit overflow-checking expression, so simple steps like "add one to the bonus count" or "look up the previous message" end up buried in noise. I want this arithmetic written the ordinary, idiomatic way across the player/pan logic and the related game-state, collections and spawner code. Gameplay must stay exactly the same for all realistic values: coin totals, XP awards, bonus messages, the special-drop rotation and popups.

Pan_Player does nearly all its integer bookkeeping through checked(...) expressions. Examples are pop_up_count in Pop_Up_Coin_Income, m_coin_bonus_count in Coin_Drop_Bonus, the TRANS_BONUS_MESSAGES[checked(count - 1)] and [checked(count - 2)] lookups in Display_Coin_Bonus, m_bonus_count in Apply_Coin_Bonus, drop_counter in Determine_Bonus_Type, and the long coin_value chain in the special-coin handler. Why it was written this way is unclear. The effect is that any int overflow throws OverflowException and does not wrap. Nothing in these values comes close to int limits, so the wrappers only add clutter. The same pattern shows up in GameState, CollectionsManager and Spawner, and I want them all consistent.

I'll rewrite each one in its natural form. Self-updates become ++, --, or += with the same operand. Expressions passed as arguments or used as indices keep their plain arithmetic, for example Add_XP(bonus_xp_for_prizes_and_special_coins + 1), Pop_Up_Coin_Income(coin_value + 1), and m_bonus_count_requirement minus the drop-frequency modifier. I am not switching to an explicit unchecked block or adding custom saturation. Either would be a real behaviour decision and not a cleanup, and the goal is to make the code read like normal C#. Whether the project compiles with overflow checking on by default still needs a look, because that setting decides whether anything changes at the extremes.

Precedence is where I have to be careful. In GameState, checked(m_droped_time_index + 1) % a_coin_dropped_times.Length has to become (m_droped_time_index + 1) % Length with the parentheses kept. Dropping them would take the modulo of 1 first and break the ring buffer. The same applies to (time_in_seconds + 2) % time_limit, while in time_limit - (time_in_seconds % time_limit) the parentheses are optional because % already binds before -. In CollectionsManager, the string concatenation of i / COLLECTION_SIZE and i % COLLECTION_SIZE does not need parentheses, since those operators already bind before the + string joins.

For edge cases, the only behavioural difference is at overflow. GameState.player_coins += amount would now wrap silently, not throw, and the same goes for the XP and drop counters. That is unreachable in practice but worth stating. The checked (int) casts of the trinket Vector2 components in CollectionsManager become plain casts, so a wildly out-of-range float would no longer throw. These are small set and member indices, so that does not matter. Out-of-bounds array access is untouched. Indexing TRANS_BONUS_MESSAGES with count - 1 when count is 0 still throws IndexOutOfRangeException, exactly as before. Mathf.Clamp with a_bonus_increments.Length - 1 behaves the same whether or not it is checked.

Beyond Pan_Player, I apply the same treatment to GameState's tap, SFX and arrow counters and the regen timer, to CollectionsManager's trinket loop, prize queue and collectable counts, and to Spawner's Get_Total_Coins, shower loops and extra-shower bound. Loop headers like i = checked(i + 1) become i++. The other scripts probably need the same sweep so that the style stays uniform.

A test should pin down ordinary arithmetic across a few paths. Determine_Bonus_Type should still cycle drop_counter modulo TRINKET_DROP_FREQUENCY and spawn a trinket only when the counter equals TRINKET_DROP_FREQUENCY - 1. The coin-type handler should still produce the same coin_value per type, for instance the giant coin getting its bonus plus 4, with the popup showing coin_value + 1. Display_Coin_Bonus should still move the previous message to -50. The GameState ring-buffer index should wrap back to 0 after the last slot, and collection pref keys should be formed from the division and remainder as before.